When a driver validates a finished trip, any surcharge they enter on the validation screen has to count. It must be added to the displayed total and to the price sent to the server, so the traveler is billed the full amount. It must also leave the toll value the driver already typed untouched.

Today the driver validation test fills in a day distance of 12,0, a night distance of 0 and a toll of 4,50. It then checks that driverValidationTvPriceTotal reads 27,29. After submit it expects status 6, and the pending_validation sync to report a total of 27.29. A surcharge does not enter that figure anywhere. I want the surcharge amount to be summed into the total just as the toll is. The screen should recompute live, and the same value should go to the server on submit. I'll probably need to touch the validation activity's recompute path and the price model it posts, and those still need a look.

I'm extending this existing scenario rather than writing a separate one, because the same flow and order exercise the full chain from screen to server. The test should type 2,00 into driverValidationEtSurchargePrice, which covers comma-decimal parsing. It should then assert three things: the toll field still shows 4,50, which guards against a change listener that overwrites or resets a sibling field; the on-screen total becomes 29,29; and the synced total becomes 29.29.